The settings tabs and list controls still compare against outdated form-factor names. Examples are Program.AppFormFactor.Smartphone and FormFactor.Landscape, the latter via ST.Common.Forms. The small-screen layout needs to key off the app's current Program.DeviceFormFactor values so the code compiles and the compact layout is chosen.

In this settings tab, OnResize lays out gpxWriteSpeedCheckbox: full width minus 10, height 20, at (5, 5). It does this only when Program.FormFactor equals Program.AppFormFactor.Smartphone. That enum name is probably gone from Program, and the neighbouring tabs and the list control now compare against Program.DeviceFormFactor.QVGA. So this branch has to use QVGA too, or the small-screen layout breaks. Once the comparison stops using the old names, the using ST.Common.Forms import has no remaining use here, so I drop it. The alternative is a local alias back to the old name, but that would keep two vocabularies for one concept.

Edge cases: only the branch condition changes, and the sizes inside stay as they are. Any non-QVGA form factor still skips this block, which still needs a look against the other DeviceFormFactor members. A test should pin down that on a QVGA device the checkbox gets ClientSize.Width − 10 by 20 at (5, 5) after a resize.